The hearing document form is hard to read because many local names do not say what they hold. The constructor takes `ist` and `imp`. Several methods reuse a generic `q` for unrelated lists. The day counter is `n`. The filed appeal path is called `text`, and the attachments list is called `source`. These names clash with the descriptive Italian names used everywhere else in the class, and they make the PEC sending and filing logic easy to misread. The form's behaviour, messages and public constructor shape must stay exactly as they are.

The form already names its fields descriptively: `_avviso`, `_impostazioni`, `_cartella`, `_deposita`, `_esito`. Its locals mostly do too, such as `ricorso`, `allegati` and `parti`. The exceptions stand out. The constructor receives a `HearingNotice` as `ist` and `CalendarSettings` as `imp`, then uses them directly for the window title, the default hearing date, the place text, the lawyer PEC and the list of other parties. `AggiornaGiorniUdienza` stores the notice date in `day` and the whole-day difference in `n`. `AggiornaEsito`, `Destinatari`, `InviaPec` and the filing handler each declare a list named `q`, and in each method it means something different. In `InviaPec` the path of the filed appeal is called `text`, which reads like message body text and is easy to confuse with the form's own `Text` property used as the message box caption a few lines away.

I'll rename each local to match what it holds. The constructor parameters become `avviso` and `impostazioni`, matching the fields they are assigned to. In the days calculation, `day` becomes `dataAvviso` and `n` becomes `giorni`. The `q` lists become `righe` for the summary lines, `indirizzi` for the gathered addresses, `destinatari` for the recipients in `InviaPec`, and `documenti` for the appeal-plus-attachments list passed to `_deposita`. In `InviaPec`, `text` becomes `ricorso`, the same name `AggiornaEsito` and the filing handler already use for the result of `TrovaRicorsoDepositato`. In the filing handler, `source` becomes `allegati`, again matching `AggiornaEsito`.

I considered leaving the constructor parameters alone and only fixing the method bodies, since parameter names are part of the constructor's signature. Renaming them can break a caller that passes named arguments. That is probably rare for a form constructor, but I still need to check the callers. Positional callers are unaffected because the types and order stay the same. I also considered renaming the `Labels` accessors and the `Theme` colours, but their names come from elsewhere and changing them would spread the change across other files, so they stay.

While editing `InviaPec` I'll replace `new string[1] { text }` with `new[] { ricorso }`. The inferred array type is still `string[]` with one element, so `PecSender.A` receives the same argument. Everything else in that call stays as it is: the subject, the body built from the checked parties, the sender address and the folder.

The main risk in a rename like this is shadowing or a name collision. In the filing handler, `ricorso` is already a local, and the new `allegati` must not clash with anything there. It doesn't, because the only other `allegati` lives inside `AggiornaEsito`'s block. In `InviaPec`, `destinatari` is a new local and the method it calls is `Destinatari()`. C# keeps these apart by case, so there is no conflict. The switch arms and the colour threshold must keep their exact comparisons: `< 0`, `0`, and `<= 3`. I'll rename each occurrence and leave the conditions untouched.

Behaviour should be identical, so existing tests and manual checks should pass unchanged. If I add anything, it should cover the unchanged rules. Recipient deduplication should ignore case and keep the first occurrence, with party addresses ahead of extra ones. Tokens without '@' should be dropped. The filing list should put the appeal first, followed by the attachments. The day label should report past, same-day and future dates, with the warning colour at zero to three days. A build plus a quick run of the form covering each of these paths should be enough.